In the small ranking panel, opening an empty week ranking and then switching to the month tab leaves the list empty and stale. The month tab should always reload and show the day ranking in new rows, so the tabs never display leftover or missing entries.

Right now the month toggle handler in SmallRankingPanel never sets curRankType. It only reloads when lastRantype differs from curRankType. After the week tab has been selected, both already say week, so tapping month does nothing and the empty week view stays on screen. The fix is to set curRankType to RankMonth before that comparison, the same way the other tabs probably do. Month has no branch of its own in the switch that picks the data, and the test expects the day list, so I'll let RankDay's case also act as the default. Month then falls through to the day data instead of matching nothing.

There is a second problem on the empty-data path. It destroys the child rows under the content parent, but rankingItems still holds references to them. The next fill would probably try to reuse destroyed objects, so I'll clear the list there too.

The test should empty the week RankList, tap the week tab, and check that the content has zero children. It should then tap month and check that Rank_1's PointTxt reads "分数:600".